The end-of-fight popups and a few nearby menu classes carry locals with meaningless names. StoryModeEndPopup decides win or loss with a bool called `flag` and loops over the team with `item`. The versus, survival, reward-capsule and main-menu code have the same problem with names like `num2`, `num3`, `battleStats2`, `keyValue`, `testCharacter` and an unused static `zz`. This makes the experience and reward rules hard to read and review. I want the names to say what the values mean, with no change to how wins, experience, gems or saving behave.

In StoryModeEndPopup.Awake a single bool, currently `flag`, records whether player 1 ended with more than zero life. It drives five things: the win or lose title, the experience text, the experience given to the fighting character, the team loop, and a later block that records the current combat node as traversed. The team loop then gives every living member other than the fighter the per-combat experience, and 0 to the rest. The comments already explain this, but `flag` and `item` make the reader go back to find out what they stand for.

The fix is purely local renaming. I am calling the bool `won`, which also matches the `won` field that VersusModeEndPopup already sets. I am calling the loop variable `member`, because it is a GameTeamMember of PlayerTeam. I considered pulling the repeated `Singleton<GameManager>.Instance` lookups into locals, or folding the two `if (won)` blocks together. I am not doing either here. Between those blocks the health ratio and `currentChapterTeam` get written, so merging or reordering them could change the order in which things are saved. A rename-only pass keeps the review trivial.

The edge cases to keep intact are the conditions and values, and they stay exactly as they are. The story win test stays `currentLifePoints > 0f`, while versus uses `> 0.001f`, and I leave that difference alone. The loss path still adds 0 experience. The fighter still gets nothing extra inside the loop. The health ratio is still current life divided by max life.

The same clean-up goes through the sibling classes:
- VersusModeEndPopup: `num`, `num2` and `num3` become `lifePoints`, `foeLevel` and `experience`, and `battleStats2` becomes `battleStats`.
- SurvivalModeEndPopup: the loop index `j` becomes `i`, and `characterStatus2` becomes `characterStatus`.
- RewardCapsuleItemPopup: `keyValue` becomes `gemAmount`, and `testCharacter` becomes `rewardedCharacter`.
- MainMenuSceneManager: I drop the unused static `zz` and rename `fields` to `field`, since GetField returns one FieldInfo.

Before removing `zz` I still need to search the project to confirm nothing references it. In the versus popup I also need to check that no other local in scope is already called `battleStats`, so the rename does not collide.

No behaviour should change, so the tests just have to confirm that. For story mode: a win with life above zero shows the Win strings, gives PerCombatExperience to the fighter and to each living non-fighter teammate, gives 0 to dead ones, and adds the combat node to the traversed list. A loss gives 0 and traverses nothing. For the other popups: versus experience is 20, 35 or 50 depending on foe level, and the duplicate-hero gem amount matches the caption for each level.